The arena renderer needs a single, named starting height for the small slip-bit motes, so other drawing code can size them consistently with the existing spray cues instead of repeating a bare number. Separately, the affliction label table pairs a key with its label only by position, which makes code that reads it hard to follow. Both should be clearer without changing what is drawn.

Right now the spray cues are plain CueSpray records built from long runs of positional numbers (SlipBits, ThawShards, DustCoins and others). Nothing names the height a slip bit starts at, so any other code that wants to draw a matching mote would have to repeat a literal. I want a private constant of 12, placed next to SlipBits and described as sitting between a dust coin's and a thaw shard's. I won't touch the CueSpray arguments, so the existing sprays look the same. I still need to check which CueSpray parameter that description refers to, so the comment stays accurate. The code in other files that draws motes probably needs to use the constant in place of its own literal.

AfflictionNames is currently an array of unnamed (string, string) tuples, so readers must use Item1 and Item2. Naming the elements token and gloss changes neither the data nor the tuple's type, so existing positional access still compiles. I can move callers to the names as I reach them. A test should confirm that the DAMNED, SLOWED and GILDED labels still map to curse, slow and gilded, and that mote sizing matches the constant.